Several AutoPlan author forms use local variable names that do not match what the variables hold, and this makes the filtering logic hard to follow. In the room-mark listing, the table holding the selected building's marks is called `xdteqp`, as if it held equipment. Other forms have similar leftovers: "Recepticle", "BarTools" and "PremiseType" tables, and staircase measurements named after floor height. I want these locals renamed to describe their contents, so the building, floor and room-type filtering reads correctly. The forms' behaviour must not change in any way.

In this form, a table of marks is filtered by the selected building using `Objvalue4`, and the result is copied into a local named `xdteqp`. That table is then reused in four places. The first is the floor branch: when a specific floor is chosen, it filters on `Objvalue3` and takes the rows. When the floor is empty or "All", it takes the distinct `Objvalue3` values instead. Inside the floor loop, the same table is filtered again on floor plus `Objvalue5` for a specific room type, or it gives the distinct `Objvalue5` values when the type is "All". Nothing here relates to equipment. The name probably predates this form's purpose, and a reader has to work out what the table really holds. A nearby comment also refers to "the rows of xdteqp", so the misleading name spreads into the explanation too.

No logic is wrong. The need is readability in code where the same table has its `RowFilter` and `Sort` reassigned repeatedly. I'll rename `xdteqp` to `xdtBuilding`, because it is exactly the per-building snapshot. I'll also update the comment. I'm not restructuring the repeated `DefaultView` mutation, for example by building separate views per filter. That would be a behavioural refactor with its own risks, and it would blur a change that should stay purely cosmetic. Other names in this method, such as `xdtfloor`, `xdtrtype` and `RowIndex`, already describe their contents well enough, so I'll leave them alone.

The same kind of cleanup applies in sibling forms. In `GetRoomType`, `strRecepticleType`, `dtRecepticle` and `dtTempRecepticle` become room-type, room-link and room-area names. In the building handler, `dtRecep` becomes `dtLoftMarks`. In the projection form, `dtPremiseType`, `dtBarTools`, `dtProjBarDetails` and `dtdisplaybar` become projection-oriented names. In the staircase form, `AutoMark` becomes `dtStaircaseMarks`, and the three doubles get names closer to riser, tread and level distance. Before renaming those doubles, I need to confirm from how each is used further down that those meanings are right, so that the new names don't mislead in a new way. Every rename is local, so no public surface changes. Still, I'll search each method for every remaining occurrence, so that no stale reference breaks the build or shadows another variable.

The edge cases are about keeping behaviour identical. Filter strings and column names must stay byte-for-byte the same, including the `EscapeFilterValue` calls and the quirky spacing in the `'and` concatenations of the other forms. I must not "fix" those while I'm in there. The null and row-count guards stay exactly as they are. Each rename also has to cover both the declaration and every use inside the nested loops. Missing one inside the `j` loop would either fail to compile or, worse, bind to another variable in scope.

For testing, the build itself checks most of this. Beyond that, a check on a sample project should confirm that this form's grid shows the same rows in the same order as before for four cases: a specific building with floor "All", a specific floor, a specific room type, and both set to "All". Similar spot checks on the room-type lookup, loft restore, projection grid and staircase verification would show the other renames changed nothing observable.